The gameplay scripts are full of small clutter. Temporary locals hold a component or a number that is used once, ToString is called on values that are already strings, and the same null check appears twice in a row. Throwaway objects are created and then overwritten at once, a redundant cast sits on Instantiate, and some calls reach a transform or CanvasGroup the long way round. I want this cleaned up across the controllers without any change in behaviour, so the code is easier to read and review.

In GamePlayController, three callbacks follow the same pattern: the level-completed pop-in, the warning fade before the failed panel, and the pause handler. Each one fetches the GameCompleted component into a local named Temp and then calls a single method on it, either CalculateReward or GamePlayPause. The local adds nothing, so I'll chain the call directly off GetComponent. HitPoint takes a string and still calls ToString on it, which is a no-op, so I'll assign it straight. The order of calls inside each lambda stays as it is. In the failed case, the reward is still calculated before the warning panel stops blocking raycasts and the dialogue plays, so timing relative to the LeanTween completions does not change.

The same kind of cleanup applies to the sibling scripts. In GameCompleted, the integer temps around Mathf.FloorToInt and the cash sum get inlined. In the "=" text, the sum has to stay parenthesised so it is added before string concatenation. In PlayerShootController, I'll collapse the nested duplicate child check and drop the `new Pistol()`/`new Shotgun()` lines that are overwritten on the very next line. Constructing a MonoBehaviour with new is also something Unity warns against, so those lines are worse than dead. The generic Instantiate overload already returns GameObject, so the `as` cast can go. Where popupGO is already a GameObject, `.gameObject.transform` becomes `.transform`. GameController's unused GameConstants instance goes. CameraAutoAiming sets alpha through `AimPoint.GetComponent<CanvasGroup>()`; the new form writes `AimPoint.alpha` directly, which only compiles if AimPoint's field is typed as CanvasGroup, so I still need to look at that declaration and the inspector reference.

No behaviour should change. A quick play-through should check that completion, failure and pause still show the correct panel values and rewards. The "+bonus=total" text should still add up, and HitPoint labels should still animate.